After a queued cutscene load is taken up, the queued request stays set, so the same cutscene can be loaded again later by mistake. Separately, reviving a dead entity whose character data is missing can crash when the entity's name label is updated. Both should be handled cleanly.

In the cutscene load path, I copy DBCutscene.mCutsceneData_QueuedLoadRequest into mCutsceneData_Current but leave the queued field as it is. Anything that later checks whether a request is queued probably still sees it and may reload the same data. Clearing the field right after the copy makes taking up the request a one-shot action. The early return just above it in this method still leaves the field alone, and I should look at whether that case is meant to keep the request for a later retry. A test should consume a queued request and then confirm that the queued field is null and the current field holds the data.

In the dead-entity handling, the name update dereferences characterData.mName whenever mEntityName is non-null. Nothing in that branch guarantees characterData exists. I am adding a characterData null check to that condition rather than returning early, so animation_SetDead_CanBeRevived still runs and timerDuration is still set. A test should revive an entity that has a name label but null character data, and expect no exception and an unchanged label.